When the user has no sub-account, fetching the own friend code sends nothing and leaves the manager stuck. IsWaiting keeps its old value, and the first update reads an error from a null response and throws. Without a sub-account, the request should end cleanly as failed at the next update.

In the friend-code request method, GetThisSocialPair for SocialType.SUBACCOUNT reports whether a sub-account exists. If none does, the method returns early without touching any state. That means IsWaiting keeps whatever it held before, and response stays null if nothing was ever answered. UpdateGetOwnFriendCodeManager then reads response's error and throws. Its doc comment says as much. This can probably stall the startup friend-code step or crash the ticking loop.

Rather than guard the update against null, I want to settle the state at the point of failure. In the early return I will build a ServerRequestResponse with error Unassigned_None and set IsWaiting to false. The next update then sees a finished, failed request through the normal path. I'll update both comments to match. A test should create a user without a sub-account, run the request, tick the update and check that it reports failure without throwing.